The MIKE URBAN export writes and looks up the MUID of orifices and catchments with the wrong feature identifier. The key must be the sellaTia ID, as in the rest of the model. Otherwise a re-export may miss the row it wrote before. Existing orifices and catchments could then be inserted again, and deleted ones could be left behind. The export should write the sellaTia ID as MUID for new orifices and catchments, and use that ID to find existing rows for update and delete. References between tables, such as a catchment's connection and hydrology rows, then line up.

Today the orifice and catchment exports take `unEdID` as the key everywhere. The delete loop selects "ENABLED=False" features from `k_otvor` or `povodi` and looks for a row with `MUID='{unEdID}'`. The update loop does the same lookup and falls through to an insert when nothing matches. The insert routine stamps `row.Item("MUID") = k_otvor.unEdID` (or `povodi.unEdID`) after picking the next OBJECTID. So lookup and insert use the same key, which is why nothing breaks on its own terms. But that key is not the identifier the MIKE URBAN model should carry.

The problem is consistency across tables. Related exports are moving to `sellaTiaID` at the same time: pumps, point inflows and boundary items, link regulation function IDs, catchment connections and HModA rows. The boundary lookup used to compare `NodeID` against `my_node.FeatureID` and now compares it against `my_node.sellaTiaID`. `UpdateCatchConTable` will write `NodeID` from `node.sellaTiaID`. The catchment connection and HModA rows will carry `CatchID = povodi.sellaTiaID`. If the catchment table kept `unEdID` as its MUID, those `CatchID` values would no longer match it. So orifices and catchments have to switch too.

I change all three touch points in each routine together: the delete lookup, the update lookup, and the MUID set in the insert. Changing only the insert would make every later run miss its own rows and insert duplicates. Changing only the lookups would never find rows written by the insert. I don't touch the OBJECTID handling, the progress reporting or the `UpdateOrifice`/`UpdateCatchment` calls.

Edge cases. Existing MIKE URBAN databases were filled with `unEdID`-based MUIDs. Where `unEdID` and `sellaTiaID` differ for a feature, the first export after this change won't find the old row. It will insert a new one and leave the old row orphaned, and a deleted feature's old row won't be removed. Whether the two IDs coincide for existing data still needs a look. If they don't, users may need to re-export into a clean database. I also want to check whether `sellaTiaID` can be empty for some features. An empty value would make `MUID=''` match or collide across features. The lookups still build the filter with `String.Format` inside single quotes, so an ID containing an apostrophe would break `DataTable.Select`. This change leaves that alone.

Elsewhere, the node export should probably already write node MUIDs from `sellaTiaID`. Otherwise the `NodeID` written for catchment connections and the boundary `NodeID` filter won't match node rows. That needs confirming. `DeleteCatchment` relies on the connection's MUID, so it should resolve through the same key. Weirs, links and other element tables that still use `unEdID` would leave the model half-converted. Any remaining `unEdID` MUID lookups in the exporter are worth a search.

A test should export a model with orifices and catchments into an empty database and assert each MUID equals the feature's `sellaTiaID`. It should then export again unchanged and assert row counts stay the same, with updates rather than inserts. It should disable one orifice and one catchment and assert their rows go, along with the catchment's connection, link and HModA rows. Finally it should check that every connection and HModA `CatchID` matches an existing catchment MUID.